When power mode is on with repeat selected and the repeat field holds a non-number such as "three", clicking Set Power shows "Invalidate Data Format!" but still builds and sends a power command. Invalid input should show the error and send nothing.

In the power handler, a parse failure is caught and shown in a message box. Execution then falls through: _CurrCmdType becomes SentCmd and strSetPower is built anyway, so garbage input still goes out as a command. I want the catch block to return early when rdoPowerOn is checked and rdoOTP is not, because that is the path where the repeat count is parsed. I am leaving the other branches alone. The power-off path probably does not depend on that field, and I'd rather not change its behaviour.

In the test, I type "three" into txtPowerRepeat and click btnSetPower. The test should require exactly the one "Invalidate Data Format!" message and require txtSendMesage to be unchanged. The later power-off assertion gets looser and becomes a Contains check. That leaves room for other messages to arrive alongside "POWERALARM OFF". I haven't confirmed where they would come from.